The command timeout property on the database library only takes effect if set before the connection opens, so a value set later is silently ignored. Left unset, it is 0, not 30, which forces an unlimited timeout at open. A timeout set at any time should apply to the next command, and an unset one should keep the provider default.

Today `ConnectionTimeOut` is an auto-property with no initializer, so it starts at 0. `Open` creates `_Command` and, if the value is not 30, copies it into `CommandTimeout`. That causes two problems. An untouched instance pushes 0 into the command, which probably means no timeout at all rather than the provider default. And anyone who sets the property after `Open` gets nothing, because the value is read only once. The layer above probably sets the timeout on an already-open library, so the setting is lost there too.

My fix is to give the property a default of 30 and move the "not 30, then assign" check out of `Open` and into the try block that wraps every `Action()`. Every execution then picks up the current value, and the default path leaves the provider's timeout alone. A test should set the timeout to 1 on a `DacLibrary` and check that a `SELECT SLEEP(5)` query, the very call that opens the connection, throws a `DbException`. That proves the timeout holds for the call that opens the connection.